When a 1/3 octave spectrum is shown in sones, the values are wrong. Sones should double every 10 phons between 40 and 100, and follow the power law (P / 40) ^ 2.86 - 0.005 below 40 and above 100. Today both branches use multiplication where a power is needed, so loudness readings are off.

The sones conversion computes loudnessLevel from specificLoudness as 40·log10 + 94. It then branches. Between 40 and 100 phons it returns 2 * ((L − 40) / 10). At 50 and 60 phons that gives 2 and 4, which happen to match the right answers, but at 70 it gives 6 instead of 8. The growth is linear, not a doubling. For other non-negative levels it returns L / 40 * 2.86 − 0.005, also linear, where the standard relation is (L / 40) raised to 2.86. The comment carries the same mistake by calling both expressions linear.

The fix is to use Math.Pow in both branches and reword the comment. I keep the bounds and the negative-level branch as they are, so a negative level still gives NaN. The two pieces meet at 40 phons: the power law gives 1 − 0.005 and the doubling branch gives 1, so there is only a tiny step. A test should open a CPB sound-pressure signal with a few magnitudes spanning both ranges, show it as sones, and check the values against the two formulas.